The plain asset navigation model inherits PIN-handling state that only the Belberel flow needs, because the hierarchy runs the wrong way. The generic model should carry just the asset id and autoplay flag, and the Belberel model should build on it and add the PIN state. Copying a Belberel model must still keep all three values.

Today BelberelNavigationModel owns Id, AutoPlay and IsPinHandled, and NavigationModel derives from it. So every generic navigation also carries a PIN flag and counts as a Belberel model. I am inverting this. NavigationModel becomes the base, holds Id and AutoPlay with both constructors, and also takes BaseModel and INavigationModel. BelberelNavigationModel derives from it, chains its constructors to base and keeps only IsPinHandled. Callers that treat a NavigationModel as an IBelberelNavigationModel probably need a look, as does what INavigationModel declares.

Copy currently uses MemberwiseClone. I am replacing it with a copy constructor that copies Id, AutoPlay and IsPinHandled explicitly, and making Copy virtual so subclasses can add their own fields. One catch: unlike MemberwiseClone, this returns exactly a BelberelNavigationModel. Any subclass must override Copy or it loses its runtime type. A test should check that a copy keeps all three values and is a separate instance, so changing the copy leaves the source alone.